Every place that uses the Modbus command tables (`comm_page`, and `comm_control` on the control page) has to cast each entry back to a list of `EntityModbus` before indexing into it. That happens in the connect/disconnect handling, version and group reads, project load, the language switch, industry selection and the waveform pages. The casts are noisy, easy to get wrong, and only fail at run time. I want these tables to be read directly as lists of `EntityModbus`. A wrong element type should then show up when building, not when a read goes out. Behaviour towards the drive must not change.

Right now each access has the form `((List<EntityModbus>)comm_page[n])[i]`. `comm_page` therefore probably holds its entries untyped, as an `ArrayList` or an object array, and every caller carries the knowledge of what is stored there. This form appears in many places. In this file alone it shows up in the connect sequence, which reads entry 15 of page 1 as a probe and then entry 0. It also appears in disconnect, the version check, the `cmr` loop over entries 0 to 7 plus entry 14, and the initial write through entry 6 of page 0. The other forms repeat the same pattern for `comm_page` pages 0, 1, 28 and 29 and for `comm_control[2]`.

The cleaner fix is to give the containers a typed element, probably a `List<List<EntityModbus>>` or something equivalent. The call sites then become plain double indexing. I considered a small accessor that does the cast in one place. It would shorten the lines but keep the check at run time, and it adds a name everyone must remember. Typing the container removes the cast altogether. The declarations of `comm_page` and `comm_control` still need a look, and so does the code that fills them. Every `Add` there must pass a `List<EntityModbus>`. Any other reader or writer of these fields across the project must compile against the new type too.

The call sites must keep their exact meaning. The same page and entry indexes select the same objects, and the order of reads and writes stays as it is. In the connect path that means entry 15 is read first, then entry 0 in either branch. In the init path the write through `cmw1` still goes out before any group data is read. An out-of-range index still throws as before. The only failure that moves is a wrongly typed entry, which now becomes a build error instead of an `InvalidCastException`. One comment in the language-switch code still says the cast throws. It should be checked and probably reworded, because no cast will remain there.

A test should pin down that `comm_page[1][15]`, `comm_page[1][0]`, `comm_page[0][6]`, `comm_page[29][0..5]` and `comm_control[2][0]` resolve to the same `EntityModbus` instances the old casts returned. It should also check that connect, disconnect and the waveform status reads issue their reads in the unchanged order. The project building cleanly with no casts left is itself part of the check.